The email setup test creates its own self-signed certificate for 127.0.0.1 and places it in mono's per-user trust store. It carries a private copy of the openssl helper to do this. Other tests now need the same kind of trusted local TLS server, starting with the ProFile upload test, which should run over HTTPS. Certificate creation and trusting should live in one shared place that every such test uses, instead of being duplicated. The email test's behaviour should stay the same.

Right now the email test has a private static OpenSsl helper that starts openssl and returns its trimmed standard output. The test itself does three things. It runs `req -x509` to write smtp.crt and smtp.key into m_Folder with the subject "/O=paperCMD test/CN=127.0.0.1". It asks openssl for the subject hash. It then copies the certificate to .mono/new-certs/Trust/<hash>.0 under ApplicationData. The ProFile test in FilingServicesTests needs exactly this sequence, so I am moving OpenSsl there as an internal helper. I am also adding a TrustedServerCertificate(folder) helper that returns the path of the trusted copy. I'm putting it on FilingServicesTests because that class already hosts the shared helpers FreePort, StartServer and Stub.

One detail matters once two tests use this. The trust file name comes from the subject hash. With a fixed subject, every generated certificate hashes to the same name, so one test's file could overwrite another's. It could also be deleted while another test still relies on it. The shared helper therefore puts a fresh Guid in the organisation, which gives each certificate its own trust file. The files become server.crt and server.key, and the email test's cert and key variables must point to those new names so the SMTP stub still finds them.

The returned path lets a caller delete its trusted copy afterwards, as the ProFile test does in its finally block. I should check whether the email test already removes its trusted file somewhere. If it does not, it should also delete the file after the run. A test should confirm that mail still goes through TLS with the new shared certificate.